Meng Zi's bond skill ties the wrong side together. When the owning player picks two of their own teams, the bond is put on the opponent's teams with those numbers, and the player's own soldiers get nothing. The skill should link the two teams of the player who uses it, so each team's soldiers record the other team. When the server later ends the bond, those soldiers should go back to no bond. The skill tests currently assert the wrong-side behaviour. They need to check the correct one, including the ending.

Meng Zi's handler reads two team ids from idList and builds SoldiersListA and SoldiersListB through playerScript.oppScript.fn_GetTeamSoldiers. It then sets skl_GetSetYiJieTeam on the first list to TeamID2, and probably does the mirror for the second list. Because it goes through oppScript, the bond lands on the opponent's teams that happen to share those numbers. The skill is meant to link the caster's own teams, so the lookups have to go through playerScript.fn_GetTeamSoldiers. That is the whole behavioural fix. Ending the bond later presumably goes through the same lookups, so one correction covers both the start and the end.

The skill table in the test asserts the old behaviour. Entry 57 sends "2,2" and expects opp.SoldiersSets[103].skl_GetSetYiJieTeam to be 2. I will change it to the case the skill is actually for: alice bonds her team 1 with her team 3, with ids "1,3". It then checks that me.SoldiersSets[5] carries 3. Soldier 5 is presumably on team 1 in the "1:1,2,3,4:1,5:1" layout, so it should point at team 3. I still need to confirm that layout when I run it. Using two different team numbers matters. With "2,2", a team bonded to itself cannot show whether TeamID1 and TeamID2 are kept apart. The block comment above the table also says "Meng Zi's bond on bob's team", so I will rewrite it to say the bond joins alice's team 1 with her team 3, and keep Kong Zi's kindness on bob's team.

I also want to pin down the bond's end. The Later table tests the server's follow-up word (fn_SkillOut_More) on a field that a rejoin left behind, taking its starting state from the Left table. Meng Zi has no relogin hook, so there is no Left entry for it. The current code calls Field(hero, left.buffs ?? "", left.ids ?? ""), and for a missing entry that builds a field with no bond at all. Ending a bond that was never made would prove nothing. I will branch instead. If Left has a matching hero, I use Field with its buffs and ids as before. If not, I call UseSkill(hero) so the skill really runs first. I test the match with left.hero == hero rather than null checks, because FirstOrDefault on a tuple list returns a default tuple whose hero is 0, not null. The comment on Later gets widened to cover this "after the skill itself" path and to list hero first among the fields.

Once the test can go through UseSkill, the Later follow-up is no longer the first server message of the round. The respSkill frame and the Results line then move from 1 to 2 in their leading field. That field is probably a step or turn counter, and the follow-up has to come after the initial use. I need to check that the rejoin-based entries still pass with 2. They share this path, so a wrong counter would break every entry, not just Meng Zi's.

The new Later entry for 57 uses skill 2 with ids "1,0" and asserts that me.SoldiersSets[5].skl_GetSetYiJieTeam is back to 0. That pins the end of the bond to the caster's own soldiers as well. If the end path still went through oppScript, this would fail. Entry 57 appears only once in Later, so Later.First finds it without ambiguity.

Both tests should also keep asserting that EngineLoop.exceptions is empty. Bonding teams on the wrong player, or on a team the opponent lacks, could otherwise throw quietly, and a clean run is part of what this change has to prove.